In the modem answer parser, the local names mislead. The counter that steps through the stages of an answer is named as if it counted network-id reads, though both the RDNODE branch and the other branch use it as a plain stage index. The string that holds each 12-character node id read from a node line is also called a network id. There is also a leftover local that copies two characters and is never used. I want these names to say what the values really are, and the dead local gone, with parsing behaviour exactly as it is now.

The method keeps two locals whose names no longer match their use. ReadNetId starts at 0. It drives a `while (ReadNetId <= 3)` loop with a switch in one command branch and a `while (ReadNetId <= 1)` loop in the RDNODE branch. In both places it only advances through answer stages: first the modem's own line, then the end device's answer or the node list. NetId holds `new String(ansData, 2, AddrMaxSymbols)`, the node id taken from each node line. It is compared with LastReadNodeId to skip the node the device repeats, and it is stored back into LastReadNodeId before DONE_PART is returned. Nothing about either value has to do with a network id, so the names send a reader the wrong way, especially next to LastReadNodeId.

I will rename the counter to AnsStage and the string to NodeId. I am choosing a rename over reworking the stage logic, for example into an enum. The switch cases are numbered and use `goto case 1`, so an integer stage index fits what the code already does, and a rename keeps the risk at zero. NodeId matches LastReadNodeId, so the repeat check `LastReadNodeId == NodeId` reads as what it is.

In stage 0 of the first branch, NetIdBuf is built from the first two characters of ansData just before the Memmove that drops the first line. As far as I can tell it is never read, so I will delete it. I still need to confirm that nothing later in that case refers to it; the build will show this. The Memmove, the switch to TstAnsTimeout and the stage increment all stay where they are.

Each name has to be changed at every use, including the DONE_ALL condition, the LastReadNodeId assignment and the skip check before ucModemNet.SetNewNodeData. I also need to check that neither new name collides with a field or property of the same name in this class. If one did, the local would quietly shadow it. The same kind of naming cleanup is going on in the other files, with VialStrArray becoming SortStrArray, the registry key local becoming Key, and the help-file process local being renamed. Those are independent of this method.

Since behaviour must not change, a test should pin the current outcomes. An RDNODE answer with fewer than MaxNodesRequest nodes returns DONE_ALL. A full batch returns DONE_PART and remembers the last node id. A following batch that starts with that same id does not pass it to SetNewNodeData again. A batch of exactly one node equal to the last id returns DONE_ALL. For the other branch, a test should feed the modem line and the device answer in separate reads. It should confirm that the stage advances and that the wait then uses the device timeout.